On Mono, the primary energy form lays out its table wrongly: the "Energenti" label appears below its grid instead of above it. The single column also keeps a fixed width and does not stretch with the window. Each label should sit directly above its grid on every runtime, and the column should fill the available width.

In the designer code, tableLayoutPanel1 has one column, and that column has an absolute width of 828F. The cell assignments collide. Both dgvElementi and lblEnergenti ask for column 0, row 1, and dgvEnergenti asks for row 2. The layout depends on how the runtime resolves a request for a cell that is already taken. On .NET the result happens to look right. On Mono the displaced label ends up after its grid. I don't want to rely on reordering the Add calls, because that still leaves the placement to the runtime's collision handling. Instead I'll give every control its own cell: lblElementi in row 0, dgvElementi in row 1, lblEnergenti in row 2 and dgvEnergenti in row 3.

I also need to check that RowCount and RowStyles define a fourth row with sensible sizing. Probably the grid rows should stretch and the label rows stay auto-sized. For the column, a 100% Percent style replaces the fixed 828F, so the grids fill the panel as the window resizes. A test should check GetCellPosition for the four controls and confirm that each label's row is directly above its grid's row.